When the GSTR-2B download in the GSTR2BUpload control finishes, the DownloadDataCompleted event carries no data. Any screen hosting the control gets no details of the download through the event and has to reach back into the control to find out what came back. The event should hand subscribers the downloaded GSTR-2B response directly. The control also needs to build again against the shared helpers for filing period and financial-year checks, which now live in a different namespace. It should also support an Excel export that matches the selected financial year.

Today the control declares DownloadDataCompleted as a plain EventHandler. That event can only tell a listener that the download happened. It cannot pass along what was downloaded. I want subscribers to receive the transaction response itself, so I am changing the declaration to EventHandler<TxnRespWithObj<Gstr2B>>. This is a breaking change in signature. The place that raises the event, probably in the download code in another part of this partial class, has to pass the response object instead of EventArgs. Every host that subscribes needs its handler updated too. I still need to find and check those.

The FY and month callbacks, and LicenseYearCallBack, call GetReturnFilingPeriod and CheckFYLicenseAvailable through the fully qualified name EvviTo.Controls.Common.Shared. The helper class now sits at EvviTo.Controls.Shared, so I only retarget those qualifiers. The logic around them stays as it is. FilingPeriod is still recomputed only when Month is not "00". In the FY callback, the existing order remains: FilingPeriod first, then LicenseVersion, then the save of changed form data. Nearby files also drop usings that no longer resolve and the explicit IComponentConnector on the partial class. The Excel export is split into two paths by financial year. From 2024-2025 onward, the export appends the rejected IMS sections after the existing sheets.

A test should subscribe to DownloadDataCompleted and assert that the argument is the same TxnRespWithObj<Gstr2B> the download produced. It should also check that changing FY or Month with a non-"00" month still yields the expected FilingPeriod from the relocated helper. Finally, it should check that a "00" month leaves FilingPeriod untouched.